The facade tests hang on Mono once enough of them have run. Each test opens a channel to the facade and never closes it. The facade serves only a limited number of sessions at once, so a later test blocks in Open forever. The contact-hub test also depends on whatever server URL an earlier test left in the shared registry setting. The suite should run to completion on its own, in any order.

Right now FacadeTests creates a channel to the facade in its constructor and never releases it. xUnit builds a new class instance for each test, so every test leaves one more session open. Mono caps concurrent sessions at 10 (MaxConcurrentSessions), so the 11th client waits in Open with no end. I'll make the class IDisposable and abort the channel in Dispose, so each test's session ends with that test. I'm choosing Abort over Close because Close can block or throw if the channel is faulted or the service is stuck. In teardown I only want the session released, not a graceful handshake. The cast to ICommunicationObject is needed because the field has the contract type.

PassPasswordToServer_ReachesTheContactHubsAgents has a separate problem. It starts the ContactHub service and assumes the facade will find it at its default ServerURL. That value lives in a shared setting, SOFTWARE\RentaNexSync\Server, which other tests may overwrite. I'll wrap only the Start call in ServiceRun.Setting, pinning ServerURL to the facade's default hub address for the duration of startup. I still need to check that Setting restores the previous value on dispose. A useful check is to run more than ten facade tests in one session and confirm none of them stalls.